The side information of a source part (construction, model or surgical-guide info, preview image, precomputed data and printed marker) can only be read from inside a print studio tile, for that tile's own part. Other code needs to read this information for any source part and its files, without building a tile. Callers also need to set the cutoff time below which preview images and precomputed files count as stale.

Today `RefreshCacheAsync(string fileName)` is a private instance method on `PrintStudioItem`. It takes only a file name, so it probably gets the source part and the list of files around it from the tile's own state. That tie is why nobody else can use it. The only workaround would be creating a `PrintStudioItem` just to read a part's side files, which is heavy and mixes UI with file reading. I'd rather make it a public static method, `LoadSideInfoAsync`, and pass in what it used from the instance: the source `LTSFile`, the files to search (`IReadOnlyList<LTSFile>`), and the file name. The return tuple stays the same. `LTSFile` needs the `Dental.Utils.Core.IO` import.

The cutoff becomes an optional `sourceTime`. When null, it falls back to `source.UtcDateTime`, so callers that pass nothing get a cutoff at the source's own time. A caller with a better reference time can pass it instead. I'm also adding an optional `balancingMass`, which probably feeds the precomputed-data handling; I need to check how the body uses it. The tile's existing callers have to be changed to pass their own source and file list. Tests should check three things. An image or precomputed file older than the cutoff is ignored, and one that is newer is used. Leaving `sourceTime` out behaves like passing the source's time. The method works with no tile instance at all.